In networked games of Avatar Blackjack Deluxe, when a player acts on a split hand by standing, doubling down or hitting, the other players' tables never hear about it. Their copies of the game fall out of step with the acting player. Every client should see the same split-hand moves so the shared table stays consistent.

The switch on MoveOption for a split hand changes only the local game. Standing sets ComputerPauseNextState, a 2-second ComputerPauseTimer and an avatar animation. Doubling down sets a DealTimer of 1, plays the doubles voice line and moves CurrentTableState to 39 + 12 * Which. Hitting sets a DealTimer of 1, moves to state 41 + 12 * Which and plays an animation. None of these branches tells the other peers anything, so on a networked session the remote tables keep waiting or guess.

I will send one message from each branch through the existing SendMessageToAllPlayers, with the seat index Which and a zero payload, guarded by MainGame.networkSession being non-null so local play is unchanged. I'm using separate packet types, Send_SplitStand, Send_SplitDoubleDown and Send_SplitHit, instead of reusing the main-hand move packets, because the receiver has to route the move to the split hand's table states. I still need to check that these enum values exist and that the receive handler applies them for the right seat. A test should show that each split action on one client produces the matching state change on a remote client, and that nothing is sent when there is no session.